In LowPassFilter, the filter setup names the value 1/cutOffFreq as if it were a count of samples, and its comment says "RC". Both mislead readers about what the number means. getLowPassFilterValue also copies the filter constant into a pointless local variable. Tidy both so the code reads correctly, with no change in behaviour.

In lowPassFilterInit, the reciprocal of the cutoff frequency is stored in a variable called samplesCountInCutOff. That quantity is measured in seconds, not samples. It is the filter's time constant, the RC of the analogue analogue. The comment then calls it "RC", which does not match the variable name. I want to rename it to timeConstant and reword the comment so the worked example (rate 60, cutoff 5, giving a weight of about 0.077) talks about the time constant. The formula dt / (dt + tau) stays exactly as it is, so filterConstant comes out the same.

In getLowPassFilterValue, localFilterConstant only copies the field and gives nothing back. It looks like a snapshot guarding against concurrent changes, and with it the field filterConstant is read only once in the expression rather than twice. Since nothing here suggests concurrent re-initialisation, using the field directly is clearer. Behaviour is unchanged: lastValue still starts at 0 and the output still rises toward the signal. A test should pin the constant to about 0.077 for rate 60 and cutoff 5, and check that the first output equals rawValue times that constant.